Several methods store a boolean result in a throwaway local named flag, then immediately return it or test it once. This happens in the config.ini readers for auto connect/disconnect of FEP and DCU. The extra variable adds noise. The code should return or test the result directly, with behaviour exactly as it is now.

Right now the two config readers call ini.ReadBool on the CommunicationTest section, with default true, for IsAutoConnDiscFEP and for IsAutoConnDiscDCU. Each one puts the result in flag and returns it inside a try whose finally block handles cleanup of the IniFile. The local does nothing. Returning the ReadBool call directly keeps the same value and the same default. The finally block still runs either way, so cleanup is unaffected. The existing comment, which says a missing key or section counts as true, stays accurate.

The same pattern appears in other files, where flag is assigned and then tested once in an if. These are DeleteXmlPath in the GPRS meter form, and ReadEventLog and GetProfileList in the tools code. I inline those calls too, so evaluation order and the branches are unchanged. This is a pure cleanup, so a test only needs to confirm that a config.ini without these keys still gives true, and that an explicit false gives false.